The camera rig still reacts to dragging and the mouse wheel while the game is paused. After opening the pause menu, a player can pan, turn and zoom the view. The view should stay frozen until play resumes, and a test should enforce this.

The camera controller already stores an m_IsPaused flag in SyncGameState. Its own doc comment admits that Update never reads the flag, so drags and wheel input keep moving the rig while paused. The game controller also never calls m_CameraManager.SyncGameState when the state changes, the way it does for the unit, warning and population managers. So the flag would probably never be set anyway. Both gaps need closing. I'll add the SyncGameState call next to the others, and have Update return at the very start when m_IsPaused is true. Guarding at the top, and not inside each drag, turn or wheel branch, covers every input path at once, including the touch checks. Then the outdated comment goes.

For the test, I'll extend the existing camera test and rename it. After the wheel step, it records rig.position, clicks Menu to pause, does a drag and a wheel, and asserts the position is unchanged. If any input path still runs while paused, the assertion fails.